At high rotation speed, or at a low frame rate, the rotating arm sometimes finishes a full turn without a lap being reported. Every completed revolution should be counted, whatever the speed or frame rate, so that lap counts and the events built on them stay reliable.

RotateCoroutine compares transform.localEulerAngles.z with ChangeCanRecordCyclesValueAngle to arm counting, then with initZeulerAngle to record a lap. It uses a plain subtraction and a fixed 1 degree window. When one frame turns more than about two degrees, the arm can step over the window and the check never fires, so the lap is missed. The plain subtraction also ignores the 0/360 wrap, so an angle just below 360 looks far from a target near 0.

I will measure with Mathf.DeltaAngle so the distance wraps across 0/360. The window becomes the larger of 1 degree and CurSpeed * Time.deltaTime, which is at least one frame's turn. Keeping the 1 degree floor leaves slow rotation working as it does today. The coroutine already disarms canRecordCycles right after calling Record, so a wider window should not report twice. I probably need the test helper Run to accept a frame rate, and a test at 30 frames a second, where top speed turns almost two degrees per frame, should show that both axes still count their lap.